The PCI-3009 sample utility code has some noise that makes it harder to read than it should be. The menu prompts for timing unit, analog input mode and gain build their option digits by casting literals to byte and concatenating them, when the text is fixed. In openBoard, the variable holding the DLL version and then the device driver version is called dw_BoardVersion, which suggests a board version. The parameter parser's catch declares an exception variable it never uses, and getConvertTimeValue passes odd ushort bounds that need a comment to explain. Please tidy these up without changing what the program prints or accepts.

Today the prompt helpers build their menus with expressions like "\t" + ((byte)1).ToString() + " -> us\n" or "\t" + (byte)2 + " -> ms\n". Each of these only ever produces a single digit character, so the casts and concatenation carry no meaning. A reader can reasonably wonder whether the cast affects validation. It doesn't: the bounds given to getParameter are separate arguments. Writing the digits straight into the string literal removes that doubt. The printed text stays identical in getConvertTimeUnit, getAnalogInputMode and getAnalogInputGain. The (byte) bounds passed to getParameter stay exactly as they are, so the accepted ranges don't move.

getConvertTimeValue passes (ushort)1 and (ushort)65535 while the ref argument is an int. A comment is needed to explain that T is inferred as int and the bounds widen. Plain int literals 1 and 65535 give the same inferred type and the same range with nothing to explain, so the comment can go too. I'll keep the explicit bounds rather than folding them into the method. Every other prompt passes its range the same way.

In getParameter the catch (Exception e) never touches e, which only draws a compiler warning. Dropping the variable name and leaving catch (Exception) keeps the behaviour the same: a failed Convert.ChangeType is swallowed, parsed stays false, and the loop asks again. I'm not adding logging or tightening the exception type here. That would change behaviour, and this is meant to be a cleanup.

The naming issue in openBoard is more than cosmetic. dw_BoardVersion is first filled by i_GetDLLVersion and later reused for i_GetDeviceDriverVersion, and neither value is a board version. I considered splitting it into two variables. But the existing reuse is harmless, because the DLL version is printed before the variable is overwritten. A neutral name, dw_Version, describes both uses honestly without restructuring the method. The rename has to cover the declaration, the initialisation to 0, both ref arguments, and both Console.WriteLine formatting expressions. Otherwise it won't compile. The formatting keeps the upper and lower 16-bit halves as X4 hex groups, and the comment giving 0x00010002 as "0001-0002" still holds.

The sibling Utils classes in the other samples have the same patterns. Their menu strings use cast or quoted digits, and one calls its version variable IP_firmwareVersion. Those get the same treatment in the same pass so the samples stay consistent. That includes their comments that mention the old variable names, such as the note about the identifier buffer length and the note about reusing the version variable. The further files I haven't walked through probably need a check for the same constructs.

There's little logic to test, but a check should fix the exact prompt strings each helper prints, byte for byte, since they must match today's output. It should also fix the accepted ranges: 1–2 for timing unit, 1–65535 for convert time, 0–1 for input mode, and 0–3 for gain. Out-of-range and non-numeric entries should re-prompt. For openBoard, the DLL and device driver version lines should format a known value like 0x00010002 as 0001-0002. The build itself should confirm no stale references to the old variable name remain.